The joint hierarchy walk that builds each pose's model matrix is cluttered with redundant temporaries: an extra joint copy, a copied parent pose, and a two-step reassignment. The code should read plainly as "step to the parent and premultiply its local matrix", with identical results.

Today the loop keeps joint1 as the cursor and joint2 as a scratch slot. It also copies the parent's pose into pose2 just to read its t1_matrix, then assigns joint2 back into joint1. None of that changes the outcome. Each pass looks up the parent index from the cursor's parent id and stops at -1. Otherwise it steps to joints[parent_idx], copies pose.model_matrix into t1_matrix, and premultiplies by the parent's t1_matrix. I'll collapse this into a single parent_joint cursor and read poses[parent_idx].t1_matrix directly.

I'm keeping the copy into t1_matrix before the multiply so the product still reads from a separate value rather than the field it writes into. The order of multiplication stays parent times accumulated, and the termination condition stays the same. A sibling routine with the same walk gets the same cleanup. A test should check that the model matrices for a multi-level chain and for a root joint are unchanged.